The chat module does not build, and the chat idle state is wrong. Two separate classes named ChatIdle exist in the Chat namespace. One of them resets to the world channel and then never leaves, because its transition check always returns its own state. The change-mode state also still uses old StaticChatCtrl and ChatPage member names that the rest of the chat code no longer uses. I want a single idle state that still starts the chat on the world channel with nothing shown, and that can reach fade-in, fade-out and change-mode. Channel switching and list loading should keep working as they do now.

This file defines its own ChatIdle next to ChatChangeMode. Its Enter sets s_eCurChatType to CHAT_WORLD and copies that into s_eNextChatType. It then calls HideAll, shows the world header with ShowTop and hides the box. Its CheckTransitions always returns stateID, so once the machine is in that state it stays there. The project has a second ChatIdle in the same Chat namespace with real transitions to UI_CHAT_FADE_IN, UI_CHAT_FADE_OUT and UI_CHAT_CHANGE_MODE. Two types with one name cannot both compile. Even if they could, the stuck version would block every channel switch.

I am keeping the richer ChatIdle and deleting the one here. I could have merged the other class's transitions into this one instead. That would leave two places to maintain and still needs one of them gone. The world reset is still needed, so I am moving it into the constructor of the surviving ChatIdle rather than its Enter. Idle is re-entered after every change-mode, and the ChatChangeMode comments say it always goes back to Idle. Resetting to world on each Enter would undo the user's channel choice every time. The stuck state never left, so its Enter ran only once, at the start, and the constructor keeps that once-only behaviour. ChatCtrl assigns m_mainPage before it builds the idle state, so HideAll and ShowTop are safe to call from that constructor.

The rest of this file is renaming to match the names StaticChatCtrl and ChatPage now use elsewhere. s_eCurChatType becomes currentChatType and s_eNextChatType becomes assignChatType. s_wwwAskCore becomes receiveManager and s_nWorldChatTimes becomes worldCount. worldData, groupData and privateData become worldChatList, groupChatList and privateChatList. cmpScrollView on the page becomes scrollViewPanel. s_eLastChatType keeps its name. I also need the Com.Game.Module.Widget using, probably because a renamed member's type lives there; I should check which one before adding it.

The control flow of ChatChangeMode stays the same. On Enter, the assigned channel becomes current before ShowChatItems and ShowTop, so both use the new type. m_bPophandledone is set right away, so the fade branches are not reached from Enter. s_eLastChatType records the requested channel for the reply handlers. If receiveManager is null, no request goes out. For world, AskWorldTimes sends 10237 first. The list request, 10235, is made from its reply, whether the count request succeeded or not, and the count is stored in worldCount only on success. NeedAskChatList asks only when the channel's cached list is empty. The scroll view is reset to Vector3.zero either way, and Exit reopens the net tick and builds items for the current channel.

Edge cases to watch: the surviving idle compares currentChatType with assignChatType to enter change mode. The constructor sets both to world, so the machine must not enter change mode at startup. The ChatCtrl constructor sets the same values as well, which is redundant but harmless. I also need to check that no other code still references the old member names, or refers to the removed class in a way that depended on its never-leaving behaviour.

A test should pin down a few things. After the controller is built, world is current and assigned, the world header shows and the box is hidden. Setting assignChatType to another channel moves the state machine through change mode and back to idle, and the new channel is still selected. Entering world sends the count request before the list request, and a failed count request still produces a list request. A channel with a non-empty cached list sends no list request, but the scroll view is still reset.